The report's date filter overcounts. When the end date is chosen, records stamped at midnight of the following day are counted too, because the end-of-day bound rolls over into the next day. Both the per-person summary and the per-user detail query should cover exactly the selected days, inclusive, and nothing after them.

Both queries build @from and @to as text in the form "MM-dd-yyyy HH:mm:ss:fff". The end bound is the selected day plus " 23:59:59:999". The column is probably SQL Server datetime, which stores milliseconds in steps of about 3 ms. A value of .999 then rounds up to 00:00:00.000 of the next day, so a row logged exactly at the next midnight falls inside the range. That breaks the comment's promise that the range covers both days and no more. The largest value datetime can hold within a day is 23:59:59.997, so I use that as the end of the day in both places where @to is set.

A half-open range, with @to as the start of the next day and a strict less-than, would be cleaner. It would also be exact for datetime2. But it means changing the comparison in each query, while this fix only swaps the literal. If the column turns out to be datetime2, rows at .998 or .999 ms would be dropped, which is worth a look.

A test should pin down three rows. A row at the next day's 00:00:00.000 is excluded. Rows at 23:59:59.997 on the end date and at 00:00:00.000 on the start date are included.